The HTTP fetch helpers in the model classes name their local variables inconsistently. The competition participant fetch calls its fallback list `lstProject` even though it holds `Participant` items, and this makes the code misleading to read. The names should match what each variable holds, consistently across the fetch helpers.

In the competition `GetDataAsync`, the empty `List<Participant>` that comes back when the body is "[]" or when an exception is caught is named `lstProject`. That name looks carried over from another helper and suggests the wrong type. Renaming it to `lstParticipant` describes what it holds. Nothing else changes: the deserialization, the "[]" check, the error logging and the return paths all stay as they are.

The same naming drift appears elsewhere, so I am making the same kind of rename across the sibling helpers rather than fixing just this one. That covers the science-exhibition participant and expert lists, the coordinator list, and the `contentS`/`s`/`newMem`/`content` variables that become `result`/`result`/`content`/`response`. Because the lists are locals, no callers are affected. A test isn't really needed beyond confirming the build passes and that an empty "[]" response still returns an empty list.